The answer-screen controllers have two bugs. The wrong-answer shuffle never moves the last wrong answer, so one slot always shows the same value. The "reset" background grey is passed as 0–255 values, so it renders as white instead of the intended grey. Both should behave correctly.

In this controller the loop over question.WrongAnswer swaps each index i with one drawn from UnityEngine.Random.Range(i, Length - 1). The int overload of Random.Range excludes its max, so the draw never reaches the last index. That element stays in place, and the display reads WrongAnswer[2] into AnswerWrong2. If the array has exactly three entries, that label always shows the same wrong answer. The fix is to use Length as the max. That gives a proper Fisher–Yates shuffle and keeps the loop bound of Length - 1. The reads at indices 0 and 2 still need at least three entries. The shuffle still changes the question's own array.

The background reset passes 133f into Color, which expects values from 0 to 1. Unity probably treats anything above 1 as white, not grey. Dividing each component by 255f gives the intended grey. The sibling controllers have the same shuffle bound and out-of-range colours, including the yellow 238/212/0 text colour, so I am fixing them together. A test should check that, over many shuffles, the last wrong answer does sometimes land in index 0 or 1, and that the reset colour components are all about 0.52.